Converter errors in the GUI utilities currently go to the general GUIUtils trace source, so they get mixed in with every other GUIUtils message. Converter failures should be reported through a trace source of their own, so they can be filtered and configured apart from the rest.

Right now every value converter in PRIRORA.GUIUtils casts global::GUIUtils.GUIUtilsTrace.Source to TraceSource and calls TraceEvent with TraceEventType.Error and id 0 when a conversion fails. That covers SyncSourceConverter, DisplayUnitsConverter, StringToSubStringConverter, ValueSignConverter, MinimumConverter, VisibilityValidityConverter, RedundancyStatusToBoolConverter and probably others. Because they all share the general source, converter noise can't be switched on or off separately. I'll point each of these calls at a dedicated ConverterTrace source instead. The message text, event type, id and return values (DependencyProperty.UnsetValue, or null for MinimumConverter.ConvertBack) stay exactly as they are.

The ConverterTrace class has to exist in the global GUIUtils namespace and expose Source the same way GUIUtilsTrace does. That way the existing cast pattern keeps compiling unchanged, and I'm not reworking the call shape. Its listener and switch configuration still needs a look so that nothing goes silent by accident. I'll sweep the whole project for any remaining GUIUtilsTrace uses in converters. A test should pin down that a failed conversion emits its unchanged message on the converter source and not the general one.